The data-access class in the models namespace is hard to read and produces compiler noise. Variables have meaningless names such as uuu, iii2, mm, og and d. Many queries add a no-op projection and an extra temporary before returning a list. One catch block stores a stack trace in a local that nothing ever reads. I want this code tidied so each method says plainly what it does and builds without unused-variable warnings. Every method must keep exactly the same behaviour and return values, because controllers depend on them.

Several methods follow the same pattern. GetItemList, both overloads, GetBestSoldItems, the four branches of the price/name/category filter method, and GetSaleOfUser all build a query and append .Select(x => x), which projects each element onto itself. The result goes into a variable like iii2, then into another called mm via ToList(), and then mm is returned. Elsewhere, Save keeps the result of db.users.Add in uuu, the delivery-status update loads the stored Sale into og, and the category lookup catches Exception e only to copy e.StackTrace into a local named stacktace that is never used.

None of this is wrong at runtime, but it hides intent. An identity Select adds nothing to an Entity Framework query. Dropping it and calling ToList() directly on the Where (or on db.items itself) gives the same SQL and the same list. So each of these methods can become a single return of the query. I prefer that to keeping the temporaries under better names, because the temporaries carry no meaning of their own.

For the renames I'm choosing names that say what the value is. The result of Add becomes added. The Sale fetched from the database in the delivery update becomes stored, which sets it apart from the incoming parameter s. In GetSaleOfUser, the list becomes sales and the loop variable becomes sale. That method also creates a fresh item with new item() and then immediately overwrites it with the AsNoTracking FirstOrDefault result. I'll declare i straight from the lookup instead. The behaviour is the same, since the allocated object was thrown away.

For the catch block I'll switch to catch (Exception) with no variable and remove the stack-trace local. The method still returns -1 when First finds no matching category. A narrower catch or real logging would be a behaviour change, so I'm not doing that as part of a cleanup.

Some edge cases need care so nothing shifts. In GetSaleOfUser, FirstOrDefault can still return null if a sale points to a missing item, and setting Quantity would then throw just as it does today. That is a separate issue and needs its own decision, not a quiet change here. The filter method's four branches must keep their exact conditions: strict less-than on Maxprice, strict greater-than on Minprice, and the empty-string and zero checks. The comparisons and branch order must stay as they are. GetBestSoldItems keeps its current Where clause word for word, because this pass only strips the redundant projection. Save still checks the Add result for null before calling SaveChanges.

Everything changes inside method bodies, and no signatures or public names change, so callers elsewhere should need no edits. It's still worth a rebuild to confirm that. A useful test compares the returned lists for a known seeded dataset before and after. It should cover all items, items by category, each of the four filter branches (including prices right at the bounds, which must stay excluded), a missing category name returning -1, and GetSaleOfUser returning items whose Quantity matches each sale's Quntity.